The date-filter branches in the news list code (filtering by Date, Month and Year from the query string) use cryptic local names like dtTmpStr, fParts, tParts, tPart and yPart. It is hard to tell which one holds the day, the month or the year, and the "one-day" branch passes them to out parameters in an order that is easy to misread. Please rename these locals so each one says what it holds. This should make future fixes to date handling less error-prone. Behaviour, query-string formats and titles must stay exactly as they are.

The query-string branches for Date and Month each split the incoming value on NewsHelpers.DateValueSep with RemoveEmptyEntries, and all three branches validate the pieces through CommonHelper.DateTimeHelper.SqlValidDate or SqlValidYear, and build DateTime values for the range and for the optional dynamic container title. In the Date branch the split array is dtTmpStr, and the outputs are yPart, tParts and fParts. Those names carry almost no meaning: "tParts" is the month and "fParts" is the day, which I only know by looking at their position in new DateTime(yPart, tParts, fParts, ...). The Month branch uses tPart (singular) for the same role, so the naming is even inconsistent across branches.

The real risk is the call SqlValidDate(dtTmpStr[2], dtTmpStr[1], dtTmpStr[0], out yPart, out tParts, out fParts). The array is read in reverse, index 2 first, so the query value is probably day-first while the helper takes year, month, day. With opaque names a reader cannot check that ordering at a glance. Calling the array dateParts and the outputs year, month and day makes the correspondence obvious: the out arguments read year, month, day, matching the DateTime constructor that follows.

I'm keeping this a pure rename, with no restructuring. I could pull the repeated split-and-validate logic into a helper or parse straight into a DateTime, but that changes control flow and shifts which exceptions are caught by the surrounding try blocks. That is a larger change than asked for. Each branch declares its own locals inside its own block, so reusing the names year, month and dateParts in the Date, Month and Year branches is fine. The branches are an if / else-if chain, so the scopes don't overlap. I must update every use, including the title code further down in each branch: the ToShortDateString title for a day, the "MMMM yyyy" title for a month and the "yyyy" title for a year. A leftover old name would simply fail to compile, which is a useful check.

One thing to check is that nothing else in the enclosing method already declares year, month, day or dateParts at an outer scope. C# forbids a nested local from shadowing an outer local, so a clash would show up as a compile error rather than a silent behaviour change. The names currentPortalModuleIDDateMethod and the similar module-ID variables are fine as they are and I'll leave them.

Edge cases remain exactly as before. A wrong part count still fails the Length == 3 or Length == 2 guard. An invalid date still fails SqlValidDate. The Date branch's UTC conversion through PortalSettings.TimeZone is untouched. The Month range is still the first of the month through AddMonths(1).AddSeconds(-1). The Year range is still 1 January through AddYears(1).AddSeconds(-1).

Since behaviour shouldn't change, tests should pin down the current results rather than anything new. A day-first Date value should give the correct start and end of that day in UTC. A Month value should give the right month span and the "MMMM yyyy" title. A Year value should give the full-year span. Malformed inputs, such as a wrong part count or an invalid day like 31 in a 30-day month, should take the fallback path. A build confirming no stale identifiers remain covers the rest.